The icon code in GameMaps is hard to read in two places. The sprite-fitting scale vector has an unhelpful name, and the one-argument FlashAnimationActive overload hard-codes a 3-second flash duration instead of using the class's declared default. It should be tidied up with no change in behaviour.

The sprite setup in AnimationIcon builds a scale vector by starting from Vector3.one times 39.2 and dividing x and y by four times the sprite's bound extents. The result goes to both MapIcon.Trans.localScale and MapIcon.baseScale. The local holding it is named `one`, which reads like the unit vector it was seeded from rather than the scale it becomes. I'll rename it to `scale`. The declaration and all four uses sit in the same block, so the rename stays local. The computation and the two assignments stay as they are.

The single-argument FlashAnimationActive(bool force) forwards to the two-argument overload with a literal 3f. The class already declares DefaultTimeFlashAnim = 3f, so the literal duplicates it. If someone tunes the constant later, this overload would quietly disagree with it. Passing AnimationIcon.DefaultTimeFlashAnim keeps the current 3-second value and ties the overload to one source. A test should check that calling the one-argument overload still flashes for the default duration, and that the icon's local scale and base scale for a sprite with extents 0.49 still come out at 20.